When an album folder holds two audio files with the same name and different extensions (for example a.wav and a.mp3), the second one is kept out of the album's file dictionary. Its entry still ends up in the saved playlist XML, though, and that entry can point at the audio file as its own lyrics. The refused file should leave nothing behind in the playlist.

Both places in ClsAlbum that build a ClsFichier for a folder file use the same pattern. They create vNewFichier, then try mFichiers.Add under vNewFichier.ToString, and when the key is already taken they log the exception and move on. Building the ClsFichier probably attaches its Node under Me.Node already. So the refused file stays out of the dictionary, but its XML element stays in the playlist and gets saved with the rest. That is how playlist.xml ends up with a stray file entry whose texte names the other audio file.

The simplest fix is to call Me.Node.RemoveChild(vNewFichier.Node) in each catch block. The alternative is to check the key before constructing ClsFichier. That would mean working out the key without the object, and ToString probably depends on the constructor's logic, so I would rather undo the attach in one line. I still need to confirm that the node really is attached at this point, otherwise RemoveChild throws. The test should save the Rock album, reload playlist.xml, check that the file urls are exactly a.wav and b.mp3, and check that every texte attribute is empty.